ConditionToken packing and loading has three bugs. First, two PackObject calls that land on the same clock tick can share a pass ID, so the second pass can wrongly treat objects as already packed. Second, when a mod record for the token's Type is read, it throws if Type is null, and otherwise applies the token's own record rather than the Type's nested one. Third, a Type that refers back to itself gets written again inside its own body during serialization. Packing, mod loading and self-referencing serialization should all produce correct output.

Today PackObject uses System.DateTime.Now.Ticks as the pass ID and passes it to Pack, relying only on it differing from any Pack_ID left by an earlier pass. Tick values are not guaranteed to advance between calls, so two quick passes, or calls from separate threads, can get the same ID. I plan to keep the tick value but force it strictly monotonic. A static lastPackID, guarded by a static lock object, lets me bump the ID to lastPackID + 1 whenever the clock has not moved past it. That keeps the existing "unique per pass" idea and avoids switching to a pure counter, which could collide with tick-based IDs already stamped on objects by earlier passes. It also works when the clock steps backwards, because the check is "less than or equal to".

In the mod branch of the field reader, the code calls this.Type.LoadMod(sr). That throws when Type is null and reads the token's current item sr, when it should read obj, the Type's own item. I'll create a new ConditionTokenType when Type is null and then call LoadMod(obj). Whether a freshly constructed type has the right defaults for a mod-only load probably needs a look.

In Serialize, the Type.Hash field is written and then the nested body is serialized before the hash is added to sw.ObjSet. A Type reachable from its own body therefore does not find itself in the set and is written again, possibly without end. Adding the hash to ObjSet before recursing fixes this, and the comment needs the same correction.

Tests should check three things. Consecutive PackObject calls must yield strictly increasing IDs. A mod record with a null Type must load without throwing and take its values from the nested item. A self-referencing Type must serialize its body exactly once.